This tax year's self-employed income form does not compile. Its code was gathered from earlier years' forms, and some of it refers to controls this year's form does not have: the section 657B boxes and their markers, the aviation services facility field, the profit-assessable panel, and the farming and succession panels and marker. Several events the designer wires up also have no handler. These are the print-schedule button, the capital allowances button, trade grid clicks and row changes, the adjusted-profit schedule link, a panel visibility change and a popup "clear schedule" item. The form should build and these actions should work as they did in earlier years.

The form is built from methods taken from earlier years' versions, 2011, 2012, 2014, 2016 and 2020. Some of them touch controls that do not exist on this year's designer surface. The special-relief copy method sets `txt_aviationservicesfacility_cy`. The status-refresh method calls `CheckStatus17` and `CheckStatus170`, which read `chk_section657B_cy`/`_ly` and toggle `pic17`/`pic170`. The 2020 page-reset routine hides `pnl_Profitassessable`, `pnl_SuccessionFarm`, `pnl_Farmer` and `pnl_FarmPartnership`, then calls `CheckStatus20`, which reads farmer and successor boxes and `pic20`. The first and fifth link handlers position `pnl_FarmPartnership` and `pnl_Profitassessable`. Every one of these is a compile error, and no control in this year's designer matches them.

I could add hidden stub controls so the copied code compiles unchanged. That would put dead UI into the designer and keep logic about reliefs that do not apply this year. It is cleaner to leave out only the statements on the missing controls. `CheckStatus17`, `CheckStatus170` and `CheckStatus20` go entirely, and each method I trim, except the status-refresh method, gets a comment saying it was adapted. `CheckStatus19` is still called in the reset routine, so I need to check that exactly one definition of it remains in the class once the other partial files are adjusted.

Trimming changes the layout in two places, and I need to check both. In `linkLabel1_Click`, `pnl_ProfitAssessable2007.Top` was derived from the farm partnership panel. Without that, its Top is whatever it already holds, and the body height is computed from it. In `linkLabel5_Click`, `pnl_Body.Height` was set from the profit-assessable panel. Now nothing sets the height after the adjustments panel is placed, so the body may be left at a stale height. I'll look at both pages on screen.

Then the missing handlers. I'll bring them in from the years they match. From 2014 come the print-schedule click, which saves and previews `ReportAdjustmentProfitSchedule` for `intTradeNo`, and the adjusted-profit link. That link passes profit, or the loss negated, plus motor, donation and light/heat/phone add-backs. It opens the schedule read-only when the return is submitted, assessed or checked out. Otherwise it writes back rounded values, splits `dblAdjustedNetLoss` into the profit or loss box by sign, saves, and for a positive figure updates or inserts the charges and deductions row, passing false when `chk_incomeforspouse` is ticked. From 2016 come the capital allowances button, which stacks the panels 2 pixels apart, opens the schedule and on OK copies the totals back with negatives shown as 0, and the `panelControl13` visibility handler. That handler calls `CheckTheme` with a `PanelControl`. Another partial file drops the parameterless `CheckTheme`, so I need to confirm the panel overload exists once. From 2012 come the grid click, double-click and focused-row handlers. They read `tradeno`, switch the layout and load data, and the click and double-click handlers also disable last-year details above trade 8. The focused-row handler does nothing while `boolChange` is true. `popupClearSchedule_Click` stays empty, as it was in 2014.

`SetIntegerValue` loses `static`. That probably makes it match the instance helpers the copied code calls, but I should check that no static context calls it.

For tests I want the form to open and build. Selecting a grid row should load that trade, and trades above 8 should disable last-year fields. A negative capital allowance total should come back as 0. A negative adjusted net figure should fill the loss box and zero the profit box. The submitted, assessed and checked-out statuses should give a read-only dialog with no save. The first and fifth link pages need checking for body sizing.